The "places left" figure the event page shows for each ticket type is wrong. It treats every registration on a ticket type as one place, whatever its status, and ignores any guests the person brings. Organisers and guests therefore see availability that doesn't match what registration itself enforces. The figure should count places the same way the booking path does, and a test should lock that in.

Right now the service builds TicketInfo per ticket type with `regs.Count(r => r.TicketTypeId == t.Id)`. The comment there says it on purpose: every registration counts as taken, whatever its status or guest count. A cancelled registration still uses up a place. Someone bringing a guest uses up only one place. PlacesByTypeAsync, which probably governs admission, counts differently: going or payment-pending registrations, each as one plus its guests. The displayed "left" therefore drifts from the real limit. I could call PlacesByTypeAsync from here, but that likely means another query per ticket type. The registrations are already loaded in `regs`, so I'll filter on Going or PendingPayment and sum 1 + Guests. I'll rewrite the comment to point at PlacesByTypeAsync so the two stay in step.

In the business test, the event currently has a ticket type with no quantity, so there is nothing to count against. I'll give "General" a Quantity of 10. The guest registers with one extra person, and the ticket shows 2 places. The test should then assert that the event's ticketInfo[0].left is 8. That pins down that guests are counted too, not just one per registration.